In the article exercise, the encoded "correct answer" value stored in each result row's subitems does not match the key meant for it. A reader that decodes it with that key probably gets garbage or an error. The same slip appears in four places in this class, and similar slips exist across the other exercise classes (rectangle, triangle, segment, square, angle, and others). The value for each row should be encoded with the transform built for it, so it decodes consistently everywhere.

In each of the four result-building blocks, the code sets up a second provider, desprovider1, with mykey1 as both Key and IV. It assigns Mycryptotransform1 from desprovider1.CreateEncryptor(), then ignores it and calls TransformFinalBlock on Mycryptotransform. That is probably the transform made earlier from a different provider and key. The Base64 text in reponseOkCoder, which goes into a.SubItems, is therefore encoded under the wrong key and IV, and the freshly created Mycryptotransform1 is never used. It looks like a copy-and-paste slip where the "1" suffix was missed on the final call.

The fix is to call TransformFinalBlock on Mycryptotransform1 in all four places. I could drop the second provider and reuse the first transform, since the code already does that by accident. But that would leave reponseOkCoder tied to the wrong key, and anything that decodes it with mykey1 would still fail. I keep the existing structure and only correct the variable. Reusing a transform after an earlier TransformFinalBlock call may or may not behave well, which is another reason to use the fresh one. Surrounding values, such as mytext1 and the use of Convert.ToBase64String, stay as they are.

The same mistake recurs in the sibling exercise classes: ENCtransform0 vs ENCtransform, icry1 vs icry2, encrypt vs encrypt2, ICryptoT1 vs ICryptoT2, and so on. Each needs the matching fix. Whatever consumes these subitems still needs a look, to confirm it expects the mykey1-based encoding. A test should encode a known answer through each path, decode it with the key and IV meant for it, and check the round trip returns the original bytes.